Loading this object from XML through Read leaves change notification switched on afterwards, even if it was off before the call. If parsing throws partway, it stays off for good. Listeners also get no signal that every value has just been replaced. Read should restore whatever notification state the caller had, restore it even on error, and then tell listeners that all values changed.

Right now Read sets Notify to false, calls Reset, parses the element named by fsKeyValue (the Version attribute, the child elements, Comment and so on), and at the end simply sets Notify to true. That has three faults. A caller that had turned notification off on purpose finds it back on. An exception from the XmlReader, for example on malformed input, skips the final assignment, so the object stays silenced. And because notifications are suppressed during the load, observers never learn that the data was replaced.

I'll save the current Notify value in a local, set Notify to false, and run the Reset-and-parse body inside try, putting the saved value back in finally. After that I set LastChangedValue to enValue.All and call NotifyParameterChange, so one summary notification stands in for the per-field ones suppressed during the load. One thing I still need to check is whether NotifyParameterChange itself looks at Notify. If it does, a caller that had notification off still gets no event, which matches that caller's intent. Tests should cover three cases: Notify stays false after a Read that started with it false; Notify is restored after a Read that throws; and exactly one change event carrying enValue.All fires after a Read done with notification on.